Several guild server pushes are not reflected on the client. When members join or leave the player's own guild, the cached member list does not change. After claiming a guild gift, the gift panel still offers the gift and shows the old count. After a dice roll, the remaining-roll count stays stale until a full info refresh. The guild model needs to update its cached state for these events and notify listeners, so member, gift and dice views stay correct without re-requesting the full data.

The guild model already caches server data and raises DataUpdate with keys such as UPDATE_GUILD_MEMBERS, UPDATE_GIFT_INFO and UPDATE_LUCK_DICE. It mostly replaces whole snapshots, though. UpdateLuckDice swaps in a fresh GuildShakeInfoMsg_31_47 and the member list comes from GetGuildMembersList. Nothing applies the small incremental replies the control is about to register, such as the join and leave pushes, the gift-taken reply and the shake reply. Those replies carry only a delta: a list of PGuildMember, a list of ids, or a single byte count. So the model needs small mutators that patch the cached object in place.

For membership I look up the list with GetGuildMembersList(MeVo.instance.guildId). New members are appended with AddRange, and leavers are dropped with RemoveAll matching on id. I patch the cache rather than re-requesting the list, because the push already holds the data and a round trip would make the view flicker. For the gift reply I set giftCount to the sent count and clear canGetGift, since no further gift can be taken until the next full info arrives. For the shake reply I overwrite only count on LuckDiceInfo.

Edge case: the cache may not exist yet, because the list was never opened or the info was never fetched. In that case I skip the mutation but still raise DataUpdate so that open panels re-query. I do not build a partial cache from a delta. Tests should check four things. Appended members come last. Removal by id leaves the other members alone. The gift flag is cleared while the count is taken from the reply. A null cache does not throw and still notifies.